When a single SharePoint object is selected in the Voyager active-users report, the hits are requested under the first permitted site rather than under the object's own site. With several sites selected, the report can come back empty or wrong. It should query the object's own site.

Right now, when selectedSharePointObjectIds has any entries, the code loads the first object's info and calls GetSingleObjectActiveUsersReport with voyagerSiteIds.First() as the site argument. That choice is correct only when the first permitted site is the object's own site. If several are permitted, the object is looked up under whichever site happens to come first, so its hits are probably missed. The object info already carries ConnectedSiteID, and allSitesInfo maps DatabaseId to Guid. So I'll pick the site whose DatabaseId equals ConnectedSiteID and pass its Guid as a string. I won't try to reorder voyagerSiteIds, because nothing ties that order to the object.

There is an edge case. If the object's site is not among the permitted sites, First throws. Before, an empty permitted list threw in the same way. I'll update the comment to describe the new failure condition. The test should offer two sites and an object connected to the second one. It should capture the site string sent to the client and assert that it equals the second site's Guid.